The dialog title "3次元地質・地盤モデル継承シート" and the management-number item ID "CM0000001" are typed out as literals again and again across the data-list screens, the edit screens and the save routine. Other recurring values are repeated the same way, such as the configuration IDs "UI0001"/"UI0006" and the status-bar message formats. If the product title or the reserved item ID changes, someone has to hunt down every copy, and one missed copy leaves a screen out of step. Each of these values should be defined once and shared everywhere, with no change in what users see.

In this form, the same title string is hard-coded in every MessageBox call: the delete-column confirmation, the confirm and release confirmations built from inDefData.ConfInfo, the zero-data error, and the missing-header error. The literal "CM0000001" appears twice. Once it hides that row when the grid is filled, and once it skips the row during input validation, since it carries the management number or page-break flag and is not user data. Sibling forms repeat the same pattern. One of them also uses "CM0000001" when it generates a GUID through SetItemConfValue and when it makes the row read-only. The save code uses the ID to look up comId.

Nothing is broken yet. The problem is duplication. The ID has to match exactly between the code that writes the GUID, the code that hides and skips the row, and the export that reads comId back. A typo in any one copy would fail silently: the row would appear, or validation would flag it as empty. So I want one definition.

ClsComLib is already the shared static helper every form calls (CnvObjctValueToString, GuidToString64). Public constants on it, COM_TITLE and COM_ITEM_ID, fit better than a per-form field or a resource file. I could put the title in resources, but the remaining message bodies are still inline Japanese, so a constant keeps things consistent and stays a small step. While I'm at it I'll also centralise "UI0001"/"UI0006" and the two status format strings used during save. Those format strings must keep their {0}/{1} placeholders, or string.Format will break.

Behaviour must stay identical. The constant values have to equal the old literals exactly, including the full-width characters in the title. Declaring them as const keeps the comparisons the same ordinal string equality as before. The form-level changes only swap a literal for a reference, so the hide, skip and read-only branches keep their conditions. Before I finish I still need to search the whole project for leftover copies of these literals.

A test should check that COM_ITEM_ID equals "CM0000001" and COM_TITLE equals the old title. It should also check that a grid filled with that item ID still hides the row and still passes validation when the row's value is empty.